The mercenary card's Initialize currently assumes a mercenary is always passed in. When it is called with no mercenary, as happens for an empty slot, it throws a null reference exception partway through setup and leaves the card half-built. The card should handle a missing mercenary cleanly. The backpack, class and implants icons should be hidden, the state icon should not appear, and the rest of the setup, including font actualization for the name and class labels, should still run without errors.

Right now Initialize dereferences the mercenary in several places with no check. It passes it straight to the backpack, class and implants icon Initialize calls. It switches on mercenary.State and compares the state against MercenaryState.None to decide whether the state icon is shown. It also reads the rank perk through the _mercenary field's CreatureData.RankPerk.PerkId to pick the rank sprite. A null argument fails at the first of these. The lines above, where _mercClass gets its color, apparently already get through, so the crash comes from the icon setup onward.

I want to guard each dereference instead of returning early at the top. An early return would skip the state icon being turned off and the Localization.ActualizeFontAndSize calls at the end, so a reused card could show stale visuals. When the mercenary is null, the three equipment and class icons are explicitly deactivated rather than left untouched. The switch changes to mercenary?.State, which gives a null value that matches no case. The existing comment says any other state keeps the visibility from an earlier Initialize, so the rank objects keep whatever they had. That probably needs a look if empty cards should consistently hide the rank. The state icon condition gets a null check, so the else branch hides it.

The rank sprite block reads _mercenary, not the parameter. I still need to confirm that the field is assigned from the argument earlier in this method, and I guard on the field itself. Nothing in the non-null path changes. A test should call Initialize with null and expect no exception, hidden backpack, class, implants and state icons, and an unchanged rank sprite. It should also check that a normal mercenary still produces the same result as before.